The helper that rounds a dimension up to the next multiple of 5 gives wrong answers. A value whose last digit is above 5, such as 317, comes out as 325 instead of 320, and odd whole numbers can also slip upward. Plate sizes and the results built on them are therefore too large. The helper should round to the nearest millimetre, with an exact half going up, and then snap up to the next 5 or 10. The same fix is needed wherever this helper is copied.

Today fun5 rounds with Convert.ToInt32(x + 0.5), and Convert.ToInt32 rounds half to even. For a whole odd input, x + 0.5 is an exact half and goes to the even neighbour, so 315 becomes 316. The remainder is then x - Convert.ToInt32(x / 10) * 10, which rounds x/10 to the nearest integer instead of truncating. For 316 or 317, x/10 rounds up to 32, y is negative, the y/5 <= 1 branch is taken, and the result is 325. The comment even documents this as expected behaviour. The cure is floor semantics throughout: Math.Floor(x + 0.5) gives ordinary round-half-up, and Math.Floor(x / 10) gives a true last digit from 0 to 9.

The same body appears in several other classes in this namespace, so each copy needs the identical change, and the comments that describe banker's rounding or negative remainders need rewriting. The beam-splice test expectations that assumed 316 → 325 probably have to be recomputed with 320. A test should pin 312 → 315, 316 and 317 → 320, 310 → 310, and 315 → 315. Negative inputs would behave differently under Floor, but these are dimensions, so that probably does not matter.